In the Relação de GPS > Mensal report, when a single GPS is chosen, the preview lists every GPS of the same kind across all months. It should show only the records for the chosen GPS's month. For example, choosing filial 1's 11/2026 GPS should show just 11/2026 with that guide's amounts, so the monthly report matches the selection.

Today `Gera` filters the result of `biz.Busca(new GPSFiltro())` by the chosen `gpsIndice`, but the match only compares `TipoGPS`, `TipoGPSEmpresa` and `MotivoFolhaComplementar`. Every competência of that kind passes, and ordering by `Competencia` then filial and cost centre just stacks the months one after another. The fix is to also require `g.Competencia == gpsIndice.Competencia` in the same predicate. That keeps the filter in the one place it already lives, instead of going through `GPSFiltro`, whose members I would still have to check. When `gpsIndice` is null the whole condition still short-circuits, so the unfiltered listing keeps working. Filial and cost centre are deliberately not added, so all filiais of that month still appear. I'll update the summary comment to say "kind and month".

A test should open Folha's menu command for the monthly GPS list and select the GPS with `IdGPS` 2. It should then assert that a printed line carries 11/2026 with that GPS's amounts. The seed data now includes the SELIC table, so FPTab tests that count tables or expect the next code need their numbers bumped.